In the Session class's auto-answer handler, the reflection flags for reaching private instance fields are written out twice in different ways. The message box branch spells them inline, and the save-dialog branch builds its own local variable. The code that closes message boxes and fills in the save dialog should read one shared definition of those flags. That keeps the two branches consistent and makes the handler easier to read and maintain. Behaviour must not change.

Answer runs on a 20 ms timer and walks the open forms. For a form named "MessageBoxForm" it reads the private field "msgbox_text" by reflection, stores it in Messages, and sets DialogResult to Yes. For "DialogForm" it reaches into FileDialog's private "fileNameComboBox" and "openSaveButton" on Form.SaveFileDialog1, sets the combo text to SaveAs, and clicks the button. Both branches need NonPublic Or Instance. The first writes it inline in one long expression, and the second declares a local `flags` on every timer tick that hits the dialog. Nothing is broken, but the same value lives in two places with two spellings. If one is later changed, the other could silently drift.

I'll lift the combination into a single private constant on Session, named Hidden, and use it in all three GetField calls. A constant works because BindingFlags is an enum and the value is fixed at compile time. A shared readonly field or a helper method that wraps GetField would also work. A helper is tempting, but the calls differ in their target type (box.GetType() versus GetType(FileDialog)) and their casts, so it would add little. The flags value is identical before and after, so the lookups, casts and the existing comment stay as they are. Existing tests that drive a message box and a save dialog through Session should still pass unchanged. The main checks are that Messages still captures the text and that the file still lands at SaveAs.